The comments in the transfer state-changed handler misdescribe failure handling. They say Failures stay Unknown and that Failed gets no response, which misleads anyone changing the code. The comments should say how failures are actually mapped and answered.

The handler logs the change type and starts from AsyncOperationStateType.Unknown. It maps e.ChangeType through a switch and forwards the result via NotifyStateChanged with the RequestId taken from e.State. The first comment claims that Failures is one of the change types left at Unknown. The comment before the Succeeded/Cancelled branch claims Failed is only forwarded as state and gets no response or icon change. As I read the mapping and the code after that branch, both claims are probably out of date. Failures appears to end up as Failed, and a later branch appears to send a negative response for it. I still need to confirm both against the switch cases and that branch before writing the new wording.

I am fixing only the comments, not the behaviour. Nothing in the logic changes, so the Succeeded/Cancelled condition stays as it is. I am dropping the mention of Failures from the Unknown note and pointing the branch comment at the negative response below. Moving the failure handling into this branch would also make the comments true, but that is a behaviour change and outside this task. No test is needed for a comment-only edit. An existing test that a Failures event yields a negative response would back the new wording, and that coverage is worth checking.